The two UI message wait loops in the framework name their limit and counter iCounter and iTimer. These are doubles that count 500 ms polls, not a timer or an integer counter. The names mislead anyone reading the timeout logic, and the comments around them already have to explain what the numbers really mean. Rename them so they describe what they hold. Behaviour must stay exactly the same: the same limits, the same conditions and the same waits.

Both loops work the same way. A limit is set to 90, or to another value when FivePortEnabled is true: 5 in the first case and timercount_Sec + 5 in the second. A counter starts at 0. Each pass sleeps 500 ms and adds one to the counter. The loop stops when UIMessageResponse.HasResponse becomes true, or when FivePortEnabled is true and the counter reaches the limit. So iCounter is a maximum number of polls and iTimer is the number of polls done so far. The "i" prefix hints at an integer even though both are doubles, and "Timer" hints at elapsed time, which the counter does not hold directly.

I am going with maxPolls and polls. They fit the existing comments, which already talk in polls, so the names and the prose will agree. I am leaving the double type alone. Changing it to int could touch how timercount_Sec + 5 is worked out, and this should be a pure rename. The conditions, the 500 ms sleep and the limit values stay as they are. That includes the missing time limit when FivePortEnabled is false, so I won't change it here.

These are locals, so nothing outside the two methods refers to them. Renaming the declarations, the FivePortEnabled assignment, the loop condition and the increment in each method covers everything. A test should show that nothing changed. With FivePortEnabled on and no response, the first wait should still return after 5 polls and the second after timercount_Sec + 5 polls. A response set partway through should still end either loop early.